The union test suite does not cover the union building windows. Two flows go unchecked. The first is the "open building" window, which should list a building's placement conditions and show how far the union is from meeting each one: the current value against the target, with a progress bar. The second is the "look at building" window, which should show the building's name, its state, its defence (durability) and its troop count. Because neither flow is exercised, a regression in either window could ship without anyone noticing. Tests are wanted that pin down what players see in both windows.

The suite already drives windows through helpers such as Reset, Show, Play.Deliver, Frames and Text, and asserts on named transforms inside each window. It then checks labels and component state, as the earlier permission test does with the modificationBtn collider. Nothing yet touches the union city plan or the world building tables, so the building windows have no coverage. These windows read config from tables, so each test needs to load a small fixture and remove it afterwards. Otherwise it could leak into the other tests in the class.

I'll add a static helper that loads one UnionCityPlanPB with ID 7 and BuildID 300. It gets two PutCondition entries. The first is union_level with AttrTwo 5. The second is union_build_num with AttrOne 2 and AttrTwo 3. The helper also adds a matching WorldPB, ID 300, named "UnionFort". A companion helper drops both tables. Each test wraps its body in try/finally so the tables are dropped even when an assertion fails. Building the fixture in code keeps the test independent of real config data and makes the expected numbers obvious.

For the open window, I first call Show("ShowBuildOpenWnd", 7) and check that no window exists yet. That establishes that the window waits for the server's requirement response before appearing. Then I deliver a UnionBuildRequirementResp with union_level 3 and union_build_num 1, and let a few frames run. The title should be "UnionFort". The grid should have three children, which probably means a header row plus one row per condition; the exact layout is worth confirming in the window code. The level row should read "3/5" with a progress value of 0.6, compared to three decimals to absorb float error. The build-count row should read "1/3". So the target comes from AttrTwo, not AttrOne, which is the subtle point this case pins down.

For the look window, I deliver a ReadBuildingResp for cfg_id 300 with state COMPLETE, durability 800 of 1000 and soldiers 3 of 10. I don't call Show here, because the response alone should bring up UnionBuildLookWindow. The state label should read "Finished". The defence and troop labels should read "800/1000" and "3/10", and the name label should resolve through the world table to "UnionFort". The time label should be inactive, since a finished building has no countdown. That edge case would likely break if the state check were changed.

No production code changes are planned. These tests only describe current behaviour. If a transform path or label format turns out to differ, I need to read the window code rather than adjust assertions blindly, because the goal is to document what players actually see.